The Goliath character no longer compiles: it uses the object spawn-type enum through the `TALBETRA.Entities` namespace, but that enum now sits directly under `TALBETRA`. Goliath's own spawn type and the zombies it summons need to resolve again so the build succeeds.

Goliath uses the fully qualified name `TALBETRA.Entities.ObjectSpawnType` in two places. The constructor uses it to set its own `SpawnType` to `Character_Goliath`. The summon path uses it to pass `Character_Zombie` to `AIManager.SpawnEnemiesOverTime`. The enum now lives in the root `TALBETRA` namespace, and other characters already refer to it there; Rabbit, for example, drops its `Editor.` prefix. So both of Goliath's references break.

I'll rewrite both as `TALBETRA.ObjectSpawnType`. I'm keeping the full qualification rather than shortening it to `ObjectSpawnType`. The file sits in `TALBETRA.Entities.Characters`, so the short name would probably resolve too, but the fully qualified form leaves no room for another type of the same name. The enum values themselves and the arguments to `SpawnEnemiesOverTime` (-1, `timeBetweenGroup`, 0) stay as they are. There is no behaviour to test beyond a clean compile. A quick check worth doing is that a spawned Goliath still reports `Character_Goliath` and still triggers zombie waves.